Several places in LevelController and related classes keep single-use temporary variables that only pass a value along once. This is clutter that makes the code noisier to read. Remove these variables without changing behavior, so that shuffling, sorting, saving and UI updates behave exactly as before.

In LevelController's setup, after InitRandom and LoadLevelsFromDrive, the result of UseShuffledLevels() goes into useUniversum, and that variable is read exactly once, in the if. In the else branch each sorted pack goes into levelPack and is then added to levelPacks right away. Neither local is used again, so inlining the calls removes noise at no cost. The name useUniversum is also unclear, and the method name already says what the condition means. I'll apply the same cleanup in LevelSorter, ReviewTextPopup, Preloader, LevelContainerComparer, LoadManager and IAPGUIItem.

The main risk is a change in evaluation order or count. UseShuffledLevels() is still called exactly once, after InitRandom and LoadLevelsFromDrive. sorter.Sort is still called once per container, in the same order. That matters because both paths draw from UnityEngine.Random, and that sequence must not shift. A test should confirm that with a fixed seed both the shuffled and the sorted paths give the same level packs as before.